The process adapters pass the catalog object around under an inconsistent type, and they resolve relational ids through several different spellings of the table kinds. The process class row should use the current catalog object type. It should also use the same process-class table kind as every other mapper, so ids resolve consistently.

Right now MapJObjectToWfClassRelational takes a MetadataObjectAdapter. It resolves idWfClass through _relationGuidId.GetId with TableType.WFClass. The sibling mappers refer to the process-class table with other names. The configuration mapper uses WFProcessClass, the lane mapper uses Wfclass, and the workflow and entity-relation mappers also use WFClass. Because of that, the same parent GUID can be looked up under different table kinds. I am moving everything onto MetaDataCatalogObject and one TableType.WfClass. That way the class row, its config, its workflows and its entity relations all agree on the key.

The method reads Id, CatalogName and the JSON properties. The new type probably exposes the same Id and CatalogName, but that still needs a check. Id.Value keeps throwing when Id is null, as the doc comment says. Every other TableType reference that still uses an old name has to move to the new names too, including Phase, Workflow, Attrib and WfConfig. A test should check that one GUID gives the same idWfClass from the class mapper and from the workflow mapper.